The timer's wait loop stores the result of Monitor.Wait in a local named IsNotSimulatedDataFormat. The name has nothing to do with what the value means, which is whether the wait was pulsed. Readers misread when the TimeElapsed event fires. Give it a name that matches its meaning, with no change in behaviour.

Inside the lock, the loop calls Monitor.Wait. It waits with Timeout.Infinite when MilliTimeInterval is 0, and with MilliTimeInterval otherwise. The boolean it gets back is true when the setter pulsed the monitor and false when the wait timed out. The handler is invoked only when that value is false and TimeElapsed is non-null. The comment already explains this, but the variable name IsNotSimulatedDataFormat is unclear and unrelated. It makes "!IsNotSimulatedDataFormat" read like a double negative about data formats rather than "not pulsed".

I'm renaming it to Pulsed, which reads directly as the return value of Monitor.Wait, so the condition becomes "!Pulsed && handler != null". I'm not inverting it into something like TimedOut. That would mean negating the Wait result at both assignments, and Pulsed maps one-to-one onto what Wait returns. It's a local, so nothing outside this method needs to change, and behaviour stays identical. Existing tests should pass unchanged. No new test is needed beyond checking that the event still fires only on timeout and not when an interval change pulses the wait.